When a new round starts from the play button, the infinite-mode add-gauge button can still show its "on" state from the previous round, even though that item is no longer selected for the new round. It should come up off, matching the reset item selection, so players aren't misled about what they have.

The test for this flow taps GameMgr onPlayButtonTouch and then, in the same call, InfiniteModeManager onDoublePetExpButtonTouch and onElevatorHighButtonTouch, and never checks the state in between. Earlier in the session the add-gauge option was probably turned on. The item selection list seems to be cleared when play starts again, but addGaugeButtonOn is probably not reset with it. So the button still looks selected while nothing backs it. The fix belongs in InfiniteModeManager, in whatever sets up the item buttons for a new round, where addGaugeButtonOn should be set from the selection list and not left as it was. Exactly where that happens still needs a look.

In the test, I split the play tap from the other two taps. Straight after onPlayButtonTouch I assert that addGaugeButtonOn.activeSelf is false. Then double pet exp and the high elevator are selected as before. That checks the button's state at round start. The later checks stay as they are: coins unchanged after Climb(1), gems at 65, and the pet count.